The workflow activity view crashes when a workflow contains no activity from System.Activities.Statements: the search for the first such activity runs off the end and then dereferences a null current element. It should fall back to the workflow root instead. A repeated update of the view also stacks old grid content on top of the new.

The search loop calls appenum.MoveNext() and ignores the result. It keeps going while appenum.Current's namespace is not "System.Activities.Statements". When the enumeration runs out, Current is null and GetType() throws, as the existing comment admits. The simplest fix keeps the loop shape, checks MoveNext, and returns runtimeInstance when nothing matches. The caller then gets the workflow root. I could throw or return null instead, but then every caller would need its own handling, and the root is a reasonable thing to display. The empty-enumeration case is covered by the same check.

In the rendering path, an update rebuilds the column definitions and children of _grid without clearing them first. So when update is true, I clear both before adding the first column. A test should cover three cases: a workflow with no Statements activity returns the root without throwing, a normal workflow still returns the first matching activity, and two updates in a row leave the grid with one set of columns.